In the customer-mode branch of GameplayManager's start-up, the comment explaining why customerIndex is kept breaks awkwardly mid-phrase. It should read cleanly without changing its meaning, as part of a wider tidy-up of comments and naming across the gameplay scripts.

In customer mode, the start-up code sets customerIndex to GameplayConstants.currentCustomerID minus one. It then uses that index to pass the customer's bodCat, ethnic and gender to bodyManage.SetBody. The comment above it gives two facts. The index is kept because CalculateScores later reads allCustomers[customerIndex] for the description type, and so Start must run before scoring. That ordering note is the useful part and must stay word for word. The only problem is the wrapping. The first line runs long and ends on "for the", which splits "the description type" across lines. I will re-break it after "for" so the phrase stays together. No code changes, so there is nothing to test beyond a clean compile.

The same tidy-up touches other scripts. In FloodFiller, tarGetCol becomes targetColor. The comment there says other scripts read it, so every reader of the old name has to be found and updated. In TattooLockManager, the summary of RecieveVideoRewardTattooUnlock changes to say the unlock event is logged only when the count ends at 0.